The V_1_3_3 power transfer test for the proprietary packet no longer builds. It still refers to the old short enum members: SectionID.PT when it starts the test case, Phase_Type.PT when it looks up the expected phase, and Units.us when it formats packet times in result descriptions. The shared enums now spell these members differently. Sibling test files have the same problem with other old spellings. The file should use the current names and keep its behaviour: it should find the same power transfer phase, check the same things, and print the same microsecond timestamps in its descriptions.

At present the test calls StartTestCase_V_1_3 with SectionID.PT as the section argument. It then asks GetExpectedQIphase for the power transfer phase with Phase_Type.PT and the two trailing zeros. Each pass, fail and warning description it builds adds a timestamp through FormatTime(Units.us): the proprietary packet, the RP/0 packet, the RP/0 CE PROP sequence, the BSUT response, and the missing response. Everything else in the file can stay as it is. Only these member references point at names the enums no longer carry.

The cause is that the shared enums were given a single spelling. The sibling files show how scattered the old names were. One file uses Phase_Type.Power_Transfer and Units.Second, another uses Phase_Type.Power_transfer and Units.s, and this file uses PT and us. All of them now need to move to one set of names. For this file that means SectionID.Power_Transfer_Phase, Phase_Type.Power_transfer_Phase and Units.MICRO.

I could add the old short names back into the enums as aliases with the same values. That would fix the build with less editing. It would also undo the point of the cleanup and keep several spellings alive for the same thing, so I would rather update the callers.

I need to be careful with casing. The SectionID member is Power_Transfer_Phase with a capital T, but the Phase_Type member is Power_transfer_Phase with a lower-case t. They belong to different enums, and mixing them up simply fails to compile. The bigger risk is meaning, not syntax. A comment in the file says the section and reference coil 11 must match what ValidateSubTest looks for. I still need to check that ValidateSubTest compares against the same renamed SectionID member. If it doesn't, the sub-test will quietly never validate.

The same care applies to the phase. If Phase_Type.Power_transfer_Phase does not select the same phase that PT used to, GetExpectedQIphase returns null. In that case the file only reports sub-result 1, as a fail. That would look like a device failure rather than a code error. Units.MICRO also needs to format exactly as Units.us did. Otherwise the report text changes even though the timing logic stays the same.

Beyond this file, the other power transfer test files under V_1_3_3 and the V_1_3_2 TD_8_4_3 case need the same renames. Some need the seconds unit rather than microseconds. Since further files are affected, I'll search the solution for any remaining uses of the old members so nothing is left half-converted.

For verification, the first check is a clean build. Beyond that, I want a run against a capture that contains a power transfer phase and the RP/0, CE, PROP sequence. That run should show four things: expectedPhase is non-null, the proprietary packet, inserted sequence and response sub-results are still reported, the descriptions still show microsecond timestamps in the same format as before, and ValidateSubTest still picks up the test under the power transfer section.